On Mono, the connection column (dgvCmbConn) in the main form's item grid shows the raw connection id and not the connection title, because Mono's DataGridViewComboBoxCell ignores DisplayMember. Users need to see readable titles such as "ローカル", as they do on .NET.

Three CellFormatting handlers, on dgvConn, dgvItem and dgvHist, each contain the same block. It checks the column name, calls Rows.Find on a DataTable with e.Value, and if a row comes back it replaces e.Value with one of that row's columns and sets FormattingApplied. The main form's dgvItem has no CellFormatting handler at all, so on Mono its dgvCmbConn combo column shows only the stored key. I am adding the same lookup there. Rather than copy the block a fourth time, I'll put it into one common method that takes the grid, the event args, the column name, the lookup table and the display column, and make the three existing handlers one-line calls to it. When no row is found, e.Value is left alone, so unknown or null keys still show the raw value.

The main form needs a new dgvItem_CellFormatting handler that looks up dsConn.DBConnInfo by key and shows ctitle. The designer file has to hook it to the CellFormatting event. A test should assert that the dgvCmbConn cell's FormattedValue is the title "ローカル" for a known row.